New clients are lost. When someone adds a physical person, there is no company name, and the record is silently dropped when the page is left. A company without a contact name and surname is dropped the same way. Saving should depend on the fields that fit the client type, plus the town code. The search box should also really get focus when the clients page opens.

When the page unloads and `context.Selection.ID` is 0, the record is added to `App.Context.Clients.Local` only if `CompanyName`, `Name`, `Surname` and `IstatCode` are all non-empty. A physical person normally has no company name, so that rule throws them away. A company without a personal name is thrown away too. I'll branch on `IsPhysicalPerson`. A person needs `Name` and `Surname`, a company needs `CompanyName`, and both still need `IstatCode`. I keep the `IsNullOrEmpty` checks as they are and add no whitespace trimming, because that would change behaviour beyond this fix. A test should check four cases: a person with no company name is kept, a company with no name or surname is kept, a person missing a surname is dropped, and any client missing `IstatCode` is dropped.

In the constructor, `m_csSearchTextBox.Focus()` runs before the page is in the visual tree, so the call probably does nothing. Moving it into a `Loaded` handler fixes this, and the quote page and the import-products window get the same fix. The comment above the save check also has to be updated for the new rule.